Deleting sheets with a delete count of zero or less can get past the parameter check. The count is only turned into 1 after validation, so such a call may remove the only remaining sheet or run past the end. It should be refused with a parameter error.

The sheet-deletion routine first rejects the call with ErrorNo.Param when sheetCount equals deleteCount or when sheetNo + deleteCount exceeds sheetCount. Only after that does it turn a deleteCount of zero or less into 1. So the check runs against a value that is not the one used. With a single-sheet workbook and deleteCount 0, the equality test fails, the range test passes, and the count then becomes 1. That deletes the last sheet, which the comment says must never happen. A negative count also makes the end-of-range test too lenient.

The fix is to normalize deleteCount before the validation, so both guards see the real count. The later clamp for counts larger than the actual sheet count stays where it is, after the check. I still want to look at whether it can ever change anything once the range check has passed.

Tests should cover three cases. A one-sheet workbook with deleteCount 0 or -1 must give a Param error and keep its sheet. A call with deleteCount 0 at a position where deleting one sheet would run past the end must also be refused. A valid position with deleteCount 0 should still delete exactly one sheet.